The CDDB lookup tests cover only two failures: no entry for the disc, and no server listening. They miss a third. The server finds a matching entry in its query, but then answers the read of that entry with an error. In that case the form should still report that the query failed and keep the tracks' own names. It must not half-apply anything or fail in some other way. This path needs a test like the other two, because a server can match a disc and still be unable to deliver the entry.

The test class's constructor starts the stub server inline. It picks a free port, runs python3 on the stub at a path built with Harness.Repo, passes the port and the entries folder, and waits until the port accepts a connection. The failure theory takes a bool and opens the form either with that server's address or with none. So the only failures it can produce are "nothing matches" and "nobody answers". The stub, as it stands, always serves a real entry once one matches, so the new case needs a server that behaves differently.

I will move the start-up into a helper, Serve, which takes the program arguments for python3 and hands back the process and its address. It sets the working directory to Harness.Repo, so both the normal call and a variant can name the stub as stubs/cddb_server.py. I would rather not add a second stub file. Instead the variant is a python -c one-liner. It loads the stub with runpy and replaces the read function in the handler's globals with one that returns a 403 "Database entry is corrupt" reply. It then builds the HTTPServer itself, sets its folder, and serves forever. With -c, sys.argv[2] is the port and sys.argv[4] is the directory, which matches the "--port N --dir D" arguments that Serve appends. This depends on the stub exposing Handler, HTTPServer and a module-level read, and on it keeping its folder on the server object. That probably holds, but I should check it against the stub.

The theory switches to a string case with three values: "no entry", "no server" and "read error". For "read error" the test writes a rock entry for the disc, so the query matches. It then kills the normal server and starts the variant, taking its address from Serve. Dispose kills moServer, and because the field is reassigned to the variant, the variant gets cleaned up. The original server is killed explicitly before that.

All three cases go through the same assertions. The query reports failure, and the track list keeps the disc's own names even though an entry with other titles exists. That second point matters in the new case, because it shows nothing from the matched entry leaks in.